The watch tower's building detail view no longer builds against the reworked building-detail base class and the renamed network data models. Altar, Train and Hospital are already being moved over. The watch tower still reads its own prefab path and its own UI container, and it uses old field names on ActionDetail, ResearchBasic and TroopSize. It should compile again and behave exactly as before: the same incoming-attack list, countdowns, target coordinates, home-base icon, and the same level-gated detail for army size, heroes, research and troops.

Right now the watch tower view loads its two list-item prefabs, coming_attack_troop_list_item and coming_attack_detail_list_item, from a path field of its own called prefab2_path. Every widget lookup goes through m_ui_item_holder. The sibling views are all dropping their private prefab paths (modUIPath, PATH_BUILDING_DETAIL_PREFABS, m_prefabPath) in favour of the shared prefabPath from the base class. Each one also gets its old container name as a read-only alias over the base's uit. I'll do the same here. I'll keep the name m_ui_item_holder as a getter that returns uit, so none of the dozens of lookups in the file need to change.

The other half is the data model renames. On ActionDetail, the identifier used in the item's name parameter is now action_id. The arrival timestamp is now finishTime, the target position is m_Coord with x and y instead of t_pos with p_x and p_y, and the march payload is actionParam. On ResearchBasic, the icon is iconUrl and the level is level. On TroopSize, the icon is icon and the count is num. These are mechanical swaps, but the arrival time appears in three places and I need all three to move together. Those are the brief list fill that feeds m_arrive_remain_list, the brief item's arrive label, and the detail arrival label together with m_arrive_remain. If any one is missed, the refresh tick and the first render would disagree.

One change is not just a rename. The home-base check compares r_id against a constant, and that constant becomes Const.ONLINE_BASE_INDEX instead of Const.PLAYER_CITY_KEY. I should confirm that the new constant means the same thing for r_id, which is the main city index. Further down, the number label shows r_id + 1L, so r_id is probably a zero-based base index. If the constant's value is wrong, every attack would show the wrong icon, or the main city would show a sub-base number.

I considered leaving prefab2_path as a local field that points at the same folder. The point of the rework, though, is to have one source for the detail-view prefab folder. Keeping a duplicate would let the paths drift apart again. A plain field copied from uit is also a bad fit, because it could go stale if the base reassigns uit. A getter avoids that.

I'm deliberately leaving some behaviour alone. The level gates stay as they are: the brief countdown only when m_level is above 4, estimated army size up to 14, heroes from 17, research above 18, and troops above 10 with estimates between 13 and 15. The unchecked cast of actionParam to ActionParamMarch also stays exactly as it is. The rest of the file, plus whichever controller fills ActionDetail, needs a quick look for any remaining old field names.

A test should open the view at a few tower levels and check the following. The lists instantiate from the shared prefab path. The countdown text equals finishTime minus TimerManager.GameTime() formatted as HMS. The target shows m_Coord. An attack on the main base gets the base icon, while other bases get r_id + 1. Research rows show iconUrl and level. Troop rows switch between an estimate and the exact num at the 15 boundary.